The AASHTO dropdown label mapping no longer builds. Several enum members from the shared steel-connection element library were renamed: FilletArrangeType, MemberSectionType, WeldTypeDraw and SlotDirection each have new names, and the old ones these switch statements use are gone. Other projects, such as the AISC connections, have already moved to the new names. This file needs to follow, so each option keeps pointing at the same localized dropdown string it shows today. Users should see exactly the same labels as before, and the code comment that documents the shared resource should name the current members.

This file converts enum values into AASHTOStrings dropdown resources with switch statements. Several of those cases still use member names that the shared element enums no longer have. For FilletArrangeType the old All_Around is now WrapAllAround. MemberSectionType's Rolled and Built_Up are now IRolled and BUILT_UP. WeldTypeDraw.FIL is now Fillet, matching the Fillet value the AISC connection code now uses in place of FilletWelded and Fillets. SlotDirection's Parallel_to_Beam and Perpendicular_to_Beam are now AlongTheBeam and PerpendicularToTheBeam. Every renamed case therefore refers to a symbol that does not exist, and the file fails to compile.

The fix is a straight rename of each case label. The returned resource must stay the same, so WrapAllAround still maps to DROPDOWN_JOA_00000001, IRolled to 00000023, BUILT_UP to 00000024, Fillet to 00000033, and the two slot directions to 00000089 and 0000008A. The unchanged cases in these methods appear to compile as they are, including Only_One_Line, Combined, WeldTypeDraw.Default, CJP_BoxFlag and the default branches. The comment near the ConnectionTypes.Single_Angle case says that resource 00000001 is shared with the all-around fillet arrangement, so I update it to WrapAllAround. Otherwise it would point readers to a member that no longer exists. I should not remap anything or merge cases, because that would change the labels users see.

I should still check whether any AASHTO connection classes reference the old names, the way the AISC defaults did. A useful test calls each mapping method with every renamed value and asserts the expected resource string. The test should also assert that no renamed value falls through to the default branch.